The main menu keeps showing its old entries after the user saves changes in "Menü anpassen" from its "Einstellungen" button. It should reload and show the saved settings right away, so users do not have to reopen the menu to see their changes.

Right now this form's Initialize forces the window handle, then starts a background operation. On first run that operation creates the session and hooks up its events, including the RowPostPaint handler. On every run it calls InitializeMenuSetupData. The main menu carries a nearly identical copy. To reload the main menu after the settings dialog closes, I would need a third copy. Instead I want one static helper on MenuInfoCreationSession. It takes the owner window, an operation name, and a function that returns the session. It makes sure the handle exists, then runs InitializeMenuSetupData on the background thread.

This form then passes a lambda that creates the session only when Session is null and returns it. Because it is created once, repeated loads never subscribe the handlers twice. Tests should check that reopening the settings reloads the data without duplicate RowPostPaint painting. Grid rebinding under Mono after a page switch probably needs a look too.